The talk-row parser and the event text builder use form-type constants for values that mean something else. A talk row's character type of 3 is checked against TYPE_MAIN_MENU, and event message ids 49 to 52 are checked against TYPE_FAN_TRAINING_EF3 through TYPE_SUPERVISOR_YEAREND. The numbers happen to match, so behaviour is correct today. But readers are misled, and renumbering form types would silently break supervisor talk and event amounts. Each comparison should state what it really compares, and short locals like t and r should say what they hold. Behaviour must stay exactly the same.

The talk parser splits a row on tabs and reads field 0 as the character type and field 1 as the character index, storing them in locals named t and r. When r is -1 and t equals TYPE_MAIN_MENU, r becomes ud.selectSupervisorId_. The comment already admits the real meaning: type 3 is TALK_CHARATYPE_SVISOR, and TYPE_MAIN_MENU only shares the number. I will compare against TALK_CHARATYPE_SVISOR, which keeps the value 3, and rename the locals to charaType and charaIndex so the later assignments to humanCharaType_ and humanCharaIndex_ read plainly.

MakeEvent has the same problem in another domain. eventMsgId is an event message id, not a form type, but the code tests it against four form-type constants and subtracts TYPE_FAN_TRAINING_EF3 to index SP_MONEY. If any of those constants moved, the index into the four-entry SP_MONEY array would shift or go out of range. The code offers no event-id constants for this range, so I will write the ids as the literals 49 to 52 and subtract 49. This ties the mapping to the ids that actually arrive, and the comment can then explain it without naming form types. Event 50 still picks SP_MONEY[1]. All other ids still substitute arg.

This is one part of a wider cleanup. In other form code, bare numbers that really are form types, such as type_ == 45 or the 5 passed to new SubForm, become their TYPE_ constants. Form-type constants misused as sound-bank indices or key codes go back to literals. I should check that every file follows the same rule, and that TALK_CHARATYPE_SVISOR is reachable from this class with the value 3. The existing limit on short rows, where fewer than four fields makes textAry_[0] or texts[2] fail, is outside this work, and I am not changing that logic here.

Since nothing should behave differently, tests should lock in the current behaviour. A talk row with type 3 and index -1 must take the selected supervisor id. A row with another type, or type 3 with a non-negative index, must keep its own index. MakeEvent with ids 49 through 52 must format SP_MONEY[0] through SP_MONEY[3] as 万円 and ignore arg, with 50 giving 1000. Ids 48 and 53 must use arg.